The GUI no longer builds against the current Ixnedex host messages library. Several enum members it uses were renamed there. In the TELBEZO multicast switching panel, the old Telbezo "controllable" mode and the "undefined" mode no longer exist under those names. Radio buttons that load or save the switching mode have to be tied to the library's current values again, so the panel compiles and round-trips the mode correctly.

Right now the TELBEZO multicast switching panel reads and writes the mode through TelbezoOnuMulticastSwitchingMode in Ixnedex.Host.Messages.Tip.Structures. Two of its members no longer exist in that enum: TelbezoControllable and TelbezoOnuMulticastSwitchingModeUndefined. The switch that sets the radio buttons from the template uses both, and so do the two CheckedChanged handlers that write template.Mode back. The whole panel therefore fails to compile. This is part of a broader rename in the messages library. Other panels hit the same thing with strip mode, RTP TID mode, H.248 registration and heartbeat modes, and IGMP/MLD modes, and each needs the same kind of update.

The controllable member now appears as TelbezoControllableIgmp. That fits, because the panel already has a separate radio button for the IGMP/MLD controllable variant, so this one probably maps to the IGMP-only mode. The undefined member has no same-named replacement. The closest current value seems to be PassThrough, and radioUndefined should bind to it. I'll keep the radio button and its label for now rather than rename UI controls, but someone should check that its caption still makes sense. Mapping radioUndefined to PassThrough gives it a real meaning, which is worth confirming against the protocol definition.

Both directions have to change together. The load switch and the save handler must use the same member, or a round trip would silently flip modes. A test should set each enum value on a template, load it into the panel, and check that the matching radio button is checked. It should then click each radio and confirm template.Mode is the expected member, especially TelbezoControllableIgmp and PassThrough.